In the holiday type editing dialog, deleting the second of two holidays does not behave correctly. After two holidays are added, the second is selected in the grid, and the user confirms deletion, the dialog should stay open and usable. It should show the remaining holiday ("Founders day") in the name field, and only that holiday should remain stored. Deleting a row that is not the first is a normal action and must not break the screen.

The scenario is simple to state. Open HolidayTypeEdit, add "Founders day" and "Harvest day" through barbtnAdd, edtHolidayName and barbtnSave, select row 1 in gridControlHoliday, press barbtnDelete and answer Yes. Afterwards the edit field should fall back to the surviving row. The failure probably lies in how the delete handler picks the focused row afterwards, or in how it refreshes the grid's data source once the last row is gone. The likely fault is keeping the old row index, which now points past the end of the list, or reading the deleted entity. My fix belongs in the dialog's delete path, not in the test. It should re-bind from what is stored and move focus to a valid row, so the editor is never left bound to a removed record. That code still needs a close look.

The test has to pin down two things. The first is the UI state: edtHolidayName shows "Founders day" right after the delete returns. The second is persistence: HolidayDetailBLL.GetAll() yields exactly "Founders day". The confirmation box is modal, so I close it with a WinForms timer that sets every modal open form to DialogResult.Yes. Edge cases such as deleting the only remaining holiday are worth a thought in the fix, but this test covers the second-of-two case.